The main-task test for "跑到500米" fakes its progress by calling the task service's KPI hook directly with 500 meters. It never checks that actually running 500 m updates the task. The test should reach 500/500 through real gameplay, so the whole path from running to task progress is covered.

Right now the test checks that the task shows 0/500 and that GetRewardButton is hidden. It then uses a "call" command to invoke ServiceFactory.SharedFactory.GetTaskService().OnKPIChanged("GAME_METERS", 500) and taps the MainTaskTab. That skips the game entirely. If the run never reports meters to the task service, the test still passes. I want progress to come from a real run: call StartRun(), run for 27 seconds, load the UI_0320_Final scene, and open the task panel through the home page's TaskButton.

The weak point is timing. 27 seconds should put the player past 500 m in the middle lane, and I'll note that assumption in a comment. Going past 500 should still display 500/500, which suggests progress is clamped at the target. That is worth asserting, but I still need to confirm that the service actually clamps rather than only the display. The existing assertions stay as they are: the progress text, claiming the reward, and the coin text reading "200" afterward.